When the event-log sender fails to send an entry, for example because the collector is not yet listening, that entry is logged as an error and dropped. The thread then moves on to the next entry and can checkpoint past it. The collector therefore silently loses entries, and later ones arrive without the earlier ones ahead of them. What is wanted is that an entry which fails to send is delivered before any later entry is sent or checkpointed, and that stopping the audit still ends promptly. A failed Pop should also not cause a stale entry to be handled again.

Right now the audit thread pops an entry and sends it over UDP or TCP inside a try. On failure the catch only logs the error. Because `counter` only rises on success, a failed send does not push a batch toward a checkpoint. Even so, the loop moves on to the next entry. Once enough later entries succeed, the checkpoint goes past the one that was lost. The Pop has a related flaw. If Pop throws, the catch logs it and falls through, so `udoEventLogEntry` still holds the previous entry, or null, and the code below works on that stale object.

I'll wrap the send in a loop that runs until the entry has gone or `mblnArmEngineHasBeenRequestedToStopped` is set. After each failure it pauses on `mmreTheWaitforNextRead.WaitOne(1000,false)`. That event is already what the one-second batch pause waits on, and StopAudit already sets it, so a stop requested during a retry pause wakes the thread immediately. I'd rather not add a new event or a sleep. An infinite retry is acceptable because dropping an entry is the failure I'm fixing, and the stop flag bounds the loop. The loop leaves the existing counter and checkpoint logic after the send alone. Only the extra `blnSent = true` goes next to `counter++`. For Pop, a `continue` in its catch skips the stale entry entirely. I'll update the comments on the field, in StopAudit and at Pop to match. The file-mode sender has the same shape and needs the same treatment.

A test should start the sender against a TCP port where nothing listens yet. It should write one entry, wait past a few failed tries, start the listener, and then write a second entry. The collector must receive the first entry and then the second, in that order. The test also needs the existing stop path to finish without hanging on a retry.